The XML-with-default helpers that every protocol parser uses to read optional config elements are reached through `NorleVia`, a class name that does not say what it does. Anyone reading the HS, PA, MD, SM, LG, MH, Modbus or BACnet parsers cannot tell these calls are plain XML reads. They should be reached through an XML-named utility, with loading behaviour unchanged.

The HS config parser reads four optional elements through `NorleVia.GetInnerTextWithDefault`: `BasicDataReqPollPeriodOU` and `CheckDataReqPollPeriodOU` default to "20", `TemperatureMode` defaults to "0", and `WorkingMode` defaults to the integer 0. The other protocol parsers use the same helper, and BACnet also uses `GetAttributeWithDefault`. The name `NorleVia` is unclear, so a reader has to look it up to learn these calls are simple XML reads with defaults. I'm moving callers to `XmlUtils`, which names what the helpers do.

I'm not inlining `SelectSingleNode` null checks at each site. That would spread many copies of the same fallback logic, and each copy could drift from the others. Only the receiver changes. Every element name, every default value and every overload stay exactly as they are, including the typed ones (int, bool) and the string-then-`Convert.ToInt32` ones. The typed overloads on `XmlUtils` still need a check that they match the old ones. Because calls across many files switch together, I also need a search for any leftover `NorleVia` references. A test should load an HS node missing all four elements and check they come out as 20, 20, mode 0 and mode 0. A second test should check that present values are still honoured.